Several test classes in the site's test suite each carry their own copy of two pieces of plumbing. One walks up from the build directory to the folder holding start.sh to find the web root. The other sends an HTTP request that does not follow redirects and still returns error responses. The copies have started to drift, for example in whether they support cookies or POST forms. I want one shared way to do each of these things, so a fix in one place reaches every test.

In this file, Request builds an HttpWebRequest by hand. It turns off AllowAutoRedirect, sets a 300000 ms timeout, and catches a WebException that carries a response so that 4xx and 5xx answers come back instead of throwing. The paper-review test separately walks up from AppContext.BaseDirectory until it finds start.sh, then combines that folder with 002_TALRENIX/web. The same code is repeated in OtherPagesTests, the admin and teacher-centre tests, and the student-centre tests. StudentCenterSite.GetNoRedirect already exists, and other classes have their own WebRoot() methods.

I don't want to promote one of those class-specific helpers. The shared fixture, SiteFixture, is what every test class already uses, and it already holds Text. So I'll put GetNoRedirect there, taking an optional CookieContainer and form, and add a WebRoot property. A form turns the call into a urlencoded POST, which covers OtherPagesTests and the admin RequestOnce. This file only needs the plain GET. It still has to read the Location header and must dispose the response. I'll delete StudentCenterSite and the per-class WebRoot()/Request helpers, and update every caller. Any other file that uses them still needs a look before they go. The existing tests are the check. Status codes, Location headers and bodies must come back exactly as before, including for error pages and 302 responses, and the scratch .aspx file must still be written into the real web root.